Several methods in the reports extensions class use meaningless local variable names such as array, num, b, cAS, text and text2. This makes the vehicle-type sorting, the export file-name building and the schema validation flow hard to follow and easy to misread. I want these locals given names that say what they hold, so the next person working on this code can understand it at a glance. Behaviour must stay exactly the same: same ordering, same file name, same messages and same log handling. The existing explanatory comments should be kept.

SortVehicleTypes builds a four-element string array from the preferred vehicle type entries in StringTable. It then walks that array with a counter named num and a loop variable named b. For each code it scans VehicleTypes and moves the first matching XVehicleType to position num, then increments num. The export method fills a six-element array with the prefix, the SPZ, separators and two formatted times. One of those times is control.CAS converted with ToLocalTime and held in a local called cAS. The validation code loops over schemaDialog.FileNames as text and later stores the log string in text2. None of these names says what the value is for. A reader has to work out that num is an insertion position and that b is a preferred code.

I am going to rename the locals in place and nothing else. array becomes preferredCodes and num becomes insertIndex. b becomes preferredCode, and the export array becomes fileNameParts. cAS becomes controlTime, text becomes schemaFile and text2 becomes logText. I considered tidying more, for example the odd pair of saveFileDialog and obj aliasing the same dialog, or the reassignment of the control time after ToLocalTime. Changing those would widen the review surface beyond a rename. Leaving them keeps every statement one-to-one with the current one, so reviewers can confirm the change is mechanical.

The edge cases here are ones the rename must not disturb, not ones it fixes. The break after Remove and Insert in the inner foreach still has to stay. Without it, enumeration would continue over a modified list and throw InvalidOperationException. Only the first item with a given code is moved, and insertIndex only advances on a match, so missing preferred codes leave no gaps. ToLocalTime still treats an Unspecified DateTime as UTC. The schema loop still reports a failed file through TG_MESSAGE and goes on to the rest. ValidationLog is still cleared only when the answer is Ano. The existing comments describe exactly these points, and I keep them next to the renamed code.

I also need to make sure none of the new names collide with anything already in scope. schemaFile sits inside a block that already has schemaDialog and xmlDocument. logText and controlTime are unique within their methods. Since these are all locals, no other file depends on them. Nothing outside these methods needs to change, and the StringTable calls and their order stay the same.

A test for SortVehicleTypes should set up VehicleTypes with some preferred codes present, one missing, and one duplicated. It should assert that matches land at the front in preferred order and that only the first duplicate moves. For export, the file name assembled from prefix, SPZ, separator, local control time, separator and current time should be unchanged, with the current time part ignored or controlled. For validation, the test should check that a bad schema is skipped while good ones are still logged.

Because the result should compile to the same behaviour, the main check is a careful read that each old identifier was replaced everywhere it was used. A missed occurrence would fail to compile, which makes the rename low risk. I will still run the tests above to confirm the ordering and the file name did not shift.